Two animal behaviours misbehave. A wolf that chases prey out of range keeps chasing once the prey is back beside it, when it should attack. A sheep that is already dead still adds to the gameplay score when hit again, so the player earns too much.

The wolf test moves the prey away and checks that startTask becomes Chasing with the "chase" bool set. It never checks what happens when the prey comes back. The wolf's task switching probably queues a pending Chasing switch that fires after the wolf is in range again, so it ends up chasing instead of attacking. For the sheep, the score is probably added on every hit that leaves health at zero or below, not only on the hit that kills it. The fix for each behaviour needs checking in the animal and health code.

I extend the existing tests rather than writing new ones. After the chase, I put the prey at the wolf's position, run 0.2 s and expect Attack. In the sheep test I apply a second 50-point hit after the killing one. Health.Score must still equal L.Gameplay.Score, and the sheep must still be in Death.